In the main window, with the input filter set to all files (*.*), selecting a file whose name has no dot, such as README, should just select it quietly. It must not fail, and the Run X12 button should stay disabled because the file is not a spec file.

The delete dialog used to build an extension pattern with Substring(LastIndexOf(".")). For a name without a dot, LastIndexOf returns -1, so Substring throws. The main window probably derives the extension of the selected input file the same way when it decides whether btnRunX12 can be enabled. If so, picking a dotless file under the *.* filter ends in an exception instead of a harmless selection. That handler still needs a look to confirm. I would rather read the extension through FileInfo.Extension or Path.GetExtension, as the delete dialog now does. Both return an empty string for a dotless name. Guarding the index by hand at each call site would repeat the same check everywhere.

The edge cases are a name with no dot, a name with several dots (only the last part counts), and upper-case extensions, which are compared in lower case. With an empty extension the file is simply not a runnable input. The test points DataPath at a temporary folder holding README and shows the form. It then sets cbInputExt to *.* and selects README in lvInputFiles. It asserts that btnRunX12 stays disabled and that nothing throws along the way.